The power-user gate across the device classes and settings dialogs is written as a bare "App.UserLevel > 5". It hides which user type 5 stands for. The threshold should be expressed by its meaning, so it reads clearly and stays consistent if the levels change.

Right now every place that decides whether to create the linearity and MP calibration windows, add the power-user channel details to the data info list, or show groupBoxPowerUser and groupBoxTest compares App.UserLevel against the literal 5. The comments say "above user level 5". Nothing ties that number to the user types the application defines, so a reader can't tell which type it marks. If the numbering ever changes, every copy would have to be found by hand.

I want to compare against the CommonUser member of UserType, cast to int because UserLevel is compared as an integer. That keeps the strict greater-than, so anyone above a common user still gets the power-user features. I should check that CommonUser's value really is 5, or behaviour shifts. The same swap has to happen in every device Init, every info builder and every settings form. A test should pin that level CommonUser hides these features and the next level shows them.